Receiving material for several paid vendor POs in one submission to the material receive screen is not pinned down by any test. It should fully receive every PO in the batch, so that none is left behind in the material pickup list.

The material receive action, Admin/UpsertMaterialReceive, takes a "po" form field holding a JSON array of lines: POPId, Quantity, Warehouse and DelvExecutive. The existing tests here probably post a single line. A batch of several VPOs is a realistic case, and it is where per-line handling could go wrong, for example by using state from the first line or by stopping early. Whether the handler treats each line on its own is something I still need to confirm in the controller.

I am writing one test rather than extending an existing one, so the multi-VPO case fails on its own name. It creates two paid VPOs and looks up the ID of WarehouseA. It posts both at quantity 10, which I take to be the full ordered quantity the PaidVpo helper sets up; that needs checking. It asserts the JSON status is true. Then, for each VPO, searching Admin/MaterialPickup by PONumber must no longer give a row for that VPONumber. A partial receipt of only the first VPO would fail the check on the second.